Across the UI code, local variables that hold lists carry the unclear prefix "Lanrerel" (for example mLanrerel_RewardSetting in MissionElement). The name says nothing and makes the reward, preview and rank code harder to read and search. These locals should use a clear "List" naming instead, with no change in behaviour.

In MissionElement, the reward-icon setup reads m_mission.GetList_RewardSetting() into a local called mLanrerel_RewardSetting. It then walks the children of Group_RootRewardIcon and activates each child whose index is below the list's Count. It also calls SetIcon on each active child's CacheIcon_SubUI with the matching entry. The logic is fine. The trouble is the name: "Lanrerel" is unclear and does not fit the GetList_ methods the values come from. Renaming the local to mList_RewardSetting brings it in line with those accessors.

This is a pure rename of a method-local variable, so the null check, the index bound and the SetIcon call stay the same. No other code can see the name. I'm doing a plain find-and-replace within each scope rather than broader cleanup, so the change stays easy to review. The same prefix appears in other UI classes, such as the gift package preview, friend invitation rewards, reward element handler, WuDou last-week rank and PVP rank/bonus. Those are renamed together, keeping each existing prefix letter (m, l, _). A search for any leftover "Lanrerel" is still worth doing. No new test is needed beyond a clean compile and the reward icons showing as before.